When the web service answers with an error text shorter than six characters, such as an empty reply, the app fails with an exception instead of showing its error alert. A malformed server URL should also give the usual "Erreur" alert rather than a crash. Users should always see a readable error, even when it is empty.

Both error branches I know of, the transit bin content page and the pick list page, build the alert with ReadToEnd().Substring(6). The comment says the first six characters are skipped and that shorter text throws. An empty or near-empty reply therefore raises an exception where the user should see "L'erreur suivante s'est produite : ". I want to keep the skip for the usual six-character error prefix. Padding the text to six characters with PadRight before calling Substring does that, and a shorter reply then shows nothing after the colon. A length check before Substring would also work, but padding is a single expression in each place. The other pages that read error text probably have the same pattern and still need a look. The malformed URL case depends on how the request is sent, which I still need to check, so that the failure ends in an alert.

The tests belong in the existing error test, next to the unknown-location case. For the URL case, a session with "pas une url" taps "Préparateur" and should get an alert with no "EXCEPTION" in Last. For the empty reply, I find a free loopback port by briefly binding a TcpListener to port 0. I then serve it with an HttpListener that closes the response without writing a body, and point the session's url at "WMS/WS/" under it. I tap "Réception marchandise", then "Produits à ranger", and assert the alert text ends right after the colon and that no exception shows.